In PathManager, two local variable names no longer match what they hold. The element that stores the library structure version is called `mixdataElem`, but it is the "MegascansLibrary" root element. The JSON files collected from the custom assets folder are called `importedJsons`. Both names mislead anyone reading or changing the database-writing and JSON-scanning code. I want names that describe the data, with no change in behaviour.

When the database file does not exist yet, the method that stamps the library version builds a new XML document. It adds a declaration and creates a "MegascansLibrary" root. When the file does exist, it loads it and takes DocumentElement. In both cases it writes the "LibraryVersion" attribute from CurrentLibraryStructureVersion onto that element. The local is named `mixdataElem`, which points to some other data format rather than the library root it really is. Further down, the JSON scan reads every "*.json" under customAssetsPath, recursively, into `importedJsons` and appends them to jsonPaths. The folder is the custom assets folder, so "imported" does not describe these files well.

I am only renaming: `mixdataElem` becomes `libraryElem` and `importedJsons` becomes `customJsons`. Both are method-local, so no callers or other files are affected. The element name, the attribute name, the search pattern and the search option all stay exactly as they are. I am leaving the existing oddities alone, such as the `"" + CurrentLibraryStructureVersion` string concatenation and the fully qualified System.IO calls, so that this rename stays easy to review.

No logic changes, so a compile plus the existing behaviour is enough. If a test exists, it should check two things. First, a freshly created file has a "MegascansLibrary" root carrying "LibraryVersion" equal to CurrentLibraryStructureVersion, and an existing file gets that attribute updated. Second, JSON files under the custom assets folder still end up in jsonPaths.